The Ajat calibration extractor plugin no longer builds against the shared data-processing definitions. It still uses old names for log levels, filter results, calibration metadata keys, calibration origin, Ajat frame types, scan termination states and kV-increase function IDs. Other plugins such as the blemish and shading correctors are being moved to the current names at the same time. This plugin needs the same update so it compiles and keeps its behaviour: it should still find the vendor and NVRAM calibration files and sort dark and X-ray frames correctly. Its error about too many exposures should also carry a translated user message like its other errors.

The extractor currently refers to many names that the shared definitions no longer offer. It builds metadata keys through DPDataObjectMetadataKeys.GetMetadataKey with CCM_MAIN_AJAT_ID and CCS_AJAT_SENSOR_C or CCS_AJAT_NVRAM. It reports with LogLevel.Error and LogLevel.Fatal and returns Discard or Accept from FilterDataObject. It compares frame types against AFT_DARK_FIELD, AFT_XRAY and AFT_INVALID, checks termination against P2K_TAKE_TERMINATION_STATE.OK, and uses P2K_EO_FCTID_TYPE members with opaque names, _16777424U and _16777425U. The neighbouring plugins are moving to DeviceCalibrationFile.GetMetadataKey, LogLevel.ERROR, PROCESSOBJECT, OMIT_OBJECT and FORWARD, so this file has to follow or it won't compile.

Most of the work is a one-for-one rename where the meaning is clear. The sensor calibration lookup becomes CALIB_2D_FP with VENDOR_CALIB, and the NVRAM lookup becomes CALIB_2D_FP with NVRAM, both through DeviceCalibrationFile.GetMetadataKey, which matches the other plugins. Dark frames map to AJAT_FT_DARK, X-ray frames to AJAT_FT_XRAY, and the warning branch to AJAT_FT_UNKNOWN. Successful termination maps to P2K_TERMINATION_OK. The two function IDs become P2K_EO_FCTID_IS_KV_INCREASE_ENABLED for the check and P2K_EO_FCTID_IS_KV_INCREASE_DISABLED for the "expected" value in the message. With readable names it is finally clear that the parameter check flags a mismatch when kV increase is enabled, and I keep that condition as it is. FFPAjatWrapperDefinitions now lives under Evvovik.DataProcessing.Base.Definitions. Rather than pulling in that whole namespace, which could bring in clashing names, I add a single using alias for it, so the existing qualified references stay readable.

Two spots are not pure renames. The handler for the vendor sensor file is built with CalibrationOrigin.NoCalibration, which is misleading for a factory-supplied file. The current enum has AJAT_FACTORY, which says what the file is, so I use that. The error raised when _exposureIndex exceeds NumExposures is the only OnError call here without a translator message. I give it CALIBRATION_WRONGPARAMVALUES, since an unexpected exposure count is a calibration parameter mismatch. This probably also fits the OnError overloads the others use.

Everything else should stay as it is. Only dark frames with an index below StartDCFrames are kept, and later ones are dropped silently. Unknown frame types log a warning. A missing vendor file or a failing AjatCalibrationFileHandler still returns before OnInitialized, so the component stays uninitialized. A null NVRAM file is still passed to the handler as it is. A parameter mismatch is still reported without stopping processing of the exposure, and non-Ajat objects are still not passed on. I should check that OMIT_OBJECT keeps the old drop semantics and does not forward, unlike FORWARD, and confirm that the new key pairs resolve to the same stored files the metadata provider writes.

Other consumers of the old key helper and the old enum names probably need the same treatment. That includes any code that stores the Ajat calibration files under the old key pairs. I'll search the project for the remaining old names so the writer and readers agree on the keys.

Tests should check four things. FilterDataObject returns PROCESSOBJECT for Ajat projection images and OMIT_OBJECT otherwise. Frames are sorted into dark and X-ray lists at the StartDCFrames boundary. A non-OK termination state or a missing recording end raises an ERROR-level error with the right translator message. The vendor and NVRAM files are found under the new keys. One more test should cover an exposure count above NumExposures and check that the error carries CALIBRATION_WRONGPARAMVALUES.